The attendance-request vacation code has leftover clutter: a cast on a vacation type ID that is probably already the right type, and a return that pointlessly assigns before returning 30. Tidy these so the code reads clearly, without changing any behaviour.

I'm tidying this service alongside similar cleanups in the related vacation services. The date check passes `(int)item.VacationTypeId` to `RequestDateIsValid`. The cast probably does nothing because the property is most likely already an int. I still need to confirm that dropping it compiles and binds to the same overload. If the property turned out to be nullable, the cast would be doing real work and would have to stay. In the placement-balance method, `return days = 30;` writes to `days` just before leaving the method, so the assignment is dead. Returning 30 directly says what is meant.

Nothing else changes. When `vacIgnorePlacementVacationBalance` is on and `days > 0`, the method still returns 30; otherwise it returns `days`. A test should pin down both branches of that method, and it should show that an invalid request date still raises `MsgRequestDateNotValid`.